The audio quality task starts recording a talkburst when talk is permitted, not when the target actually receives its first audio packet. It also logs a talkburst timeout under the talk-permit-timeout error. Recording should start on first packet received, and the timeout should be logged as what it is.

Right now the PTT event handler treats PTTEvent.TALK_PERMITTED as the trigger to start recording. It is gated by _gotFirstPacket, so only the first such event in a cycle counts. The flag's name and the intent point to the target's first received packet, not the talk permit. Starting on the permit probably puts leading silence or setup delay into the recording before any audio arrives. The fix is to switch the case to PTTEvent.TARGET_FIRST_PKT_RCVD and keep the _gotFirstPacket gating as it is. The comment there still says "TPT". I should check whether it needs rewording, and whether anything else still depends on TALK_PERMITTED reaching this handler.

OnTalkburstTimeout currently logs PTTEvent.TALK_PERMIT_TIMEOUT, which misreports a talkburst timeout as a permit failure. It should log TALK_BURST_TIMEOUT. Tests should check that a TALK_PERMITTED event no longer starts recording while the first TARGET_FIRST_PKT_RCVD does, that repeat packet events in the same cycle are ignored, and that the timer expiry logs TALK_BURST_TIMEOUT.